Typing "ObjectsDisappear" or "PlayRandom" in the in-game console with no argument probably throws an index error instead of telling the player what went wrong. These commands should instead show the usual "Unrecognised syntax" message with the correct usage and report failure.

Both handlers branch on words[0] and then go straight to work. ObjectsDisappear looks up Dynamic-tagged objects by the given name, and PlayRandom finds the EventParser and EventManager before playing an event by tag. The name or tag presumably comes from words[1], and nothing checks that a second word exists. A bare command therefore likely throws an out-of-range exception. I want a guard at the top of each branch: if words.Length is less than 2, show a usage hint and return false.

For the message I use the same pattern as elsewhere in the file: the text "Unrecognised syntax  use " is passed through _languageHandler.ShowTranslation with LanguagesSupported.en, then the usage string is appended. The hints are "ObjectsDisappear <ObjectName>" and "PlayRandom <EventTag>". Putting the guard in PlayRandom before the lazy lookups means a malformed command never triggers GameObject.Find. Tests should check that each bare command returns false and shows its usage message, and that the same commands with one argument behave as before.